The console chess board declares a palette of named colours (frame, white and black pieces, cursor, the two checkerboard shades and a "no highlight" marker), but drawing ignores most of them. It hardcodes White, Black, Gray, DarkGray and DarkRed, and draws the frame in the black-piece colour, so changing a palette entry does nothing or changes the wrong thing. The names are also hard to follow: a misspelled cursor colour and cursor thread, and cryptic cursor bounds next to one clear one. The board should draw from its declared palette, with readable names, and look the same as today with the default colours.

Right now DrawBoard builds a frame row it calls regulardx and writes it, along with the side bars, in BlackPieceColor, not FrameColor. Pieces get ConsoleColor.White or ConsoleColor.Black directly. For the square colour, the code takes a value from GetColorFromCTId or the cursor colour. If that value is ConsoleColor.DarkRed, it falls back to DarkGray when x+y is odd and Gray otherwise. GetColorFromCTId returns a literal DarkRed for a null entry. With the default values, FrameColor and BlackPieceColor are both Black, WhitePieceColor is White, BackgroundColor1 and BackgroundColor2 are Gray and DarkGray, and TempBGColor is DarkRed. So the output is correct today only because the literals happen to match the fields.

The cause is simple drift between the declared palette and the drawing code. I want every colour decision in DrawBoard and GetColorFromCTId to read from the fields. The frame uses FrameColor, pieces use WhitePieceColor or BlackPieceColor, the fallback squares use BackgroundColor1 and BackgroundColor2, and the "no highlight" marker uses TempBGColor on both the producing and the consuming side. That last pair matters most. If only one side moved to TempBGColor, then changing that field would break the sentinel comparison and every unhighlighted square would take the raw marker colour.

While I'm in here, I'll fix the names. CurrsorColor becomes CursorColor and CurrsorControl becomes CursorControl. cmix, cmax and cmay become CursorMinX, CursorMaxX and CursorMaxY, which matches CursorMinY. CT becomes coloredTiles, regulardx becomes frameRow, and GetColorFromCTId becomes GetTileColor. I could leave the old names as aliases, but these are plain public static fields and methods. An alias for a mutable int would split the state, and the call sites are few, so I'll rename everywhere in one go. Program.DrawPlayerBoard and the move-selection code read and write cmay when opening the promotion row and resetting it, and use CurrsorColor for the selector. The cursor thread in the implementation class clamps against cmix, cmax and cmay, and Init starts that thread by name. All of these have to follow. Along the way I'll tidy a few small things: while(1 == 1) becomes while(true), GetColoredTiles loses its pointless local, and the (byte) casts on GetKeyState go. I need to confirm that GetKeyState's parameter type still accepts the plain literals.

There are some edge cases around the sentinel. It only works if no real highlight colour equals TempBGColor. Today the highlights are Green, Red, Magenta and the Black default, so the DarkRed default is fine. CursorColor also must not equal it, or the cursor square would silently fall back to the checkerboard. Separately, once the frame uses FrameColor, a future change to BlackPieceColor will no longer recolour the border, which is the intended separation. The cursor bounds keep their inclusive semantics. The promotion flow still widens them to -1 or 8 and resets them to 0 and 7, and only the identifiers change.

Nothing about the move logic changes. The choice between HighlightedTiles and the moves computed for the piece under the cursor is untouched. So is the rule that only a piece of the side to move gets its moves computed, and so is the piece-letter switch on code mod 6.

For tests, I'd pin down that rendering with the default palette is cell-for-cell identical to the current output, including the (1,0) square being the dark shade and the frame in black. Changing FrameColor, a piece colour, a background shade or TempBGColor should each visibly affect only its own role. Cursor clamping should still stop at the edges, and it should still reach the selector row only while a promotion is pending.